GetGattCharacteristicAsync in the BlueGiga service copies its uuid parameter into a local that adds nothing, and the same pattern appears elsewhere in the SDK. The redundant locals should go, so the code reads directly and stays behaviorally identical.

Today GetGattCharacteristicAsync assigns uuid to a local guid and then uses guid inside the delegate passed to OperationExceptionHandler.ExecuteOperation. It uses guid both for FindCharacteristicByUUID (as the upper-cased "D" string) and for constructing BlueGigaGattCharacteristic. The copy looks like a leftover from worry about closure capture. Guid is a value type and uuid is never reassigned in the method, so capturing the parameter directly gives the same value. I'll drop the local and use uuid in both places.

The alternative would be to keep the local and give it a clearer name, but that preserves the clutter. The same cleanup goes into sibling files: the temporaries in CreateIxsavioDevice, the message constants used only once, the battery-level intermediate, and the await-then-return variables in the Windows service. No test should change. Existing tests on characteristic lookup should still pass, including the case where the characteristic is missing and null comes back.